Committing a transaction that acquired no locks returns success but leaves the transaction registered. A second commit on the same id then does not fail, unlike after a rollback. Empty transactions should be gone once committed so they neither linger nor get reused.

In the locking code, commit first looks up the transaction with GetTransaction. If its Items list is empty, it returns early, because there is nothing to commit. That early return skips the rest of the commit path, so the transaction is never marked Committed and is never dropped. Its id stays live. A rolled-back transaction, by contrast, is removed. The simplest fix is to call Remove(transactionInfo) just before that early return. This matches rollback and avoids forcing an empty transaction through the full commit flow just to mark it. I also update the comment to say the empty transaction is dropped.

The engine test in ERP.Tests.Engine should pin this down. It begins a transaction and commits it straight away with no writes, and the commit should report Success. A second commit on the same id should report Error. How an unknown id reaches the caller as ResponseStatus.Error, given that the lookup is noted to throw for it, probably happens in the engine layer, and I still need to check that.